The FedEx courier code no longer builds against the reworked shared status and common types. Shipment registration must compile again and keep its rule: only shipments that are new or already exported can be registered, and anything else is refused with an event.

The FedEx registration method checks sh_status against E_ShipmentStatus.Created or Exported. If the status matches, it goes on to register the shipment. Any other status logs an event and returns false. The file also imports ShippingCommon.Cl_Common as a namespace. Other couriers now reach into Cl_Common as a class, for example through Cl_Common.ShippingParameters, and they are moving to a static import of it. The status enum is being aligned on new names too: Sent, Notification, NoStatus. The starting state is probably InPreparation now, so Created is the stale name here. I switch the import to using static and compare against InPreparation. I am not loosening or tightening the condition.

This is a rename only, so I need to confirm that InPreparation has the same stored integer that Created had. sh_status values already in the database must still pass the check. The throw for a shipment without parcels sits outside the try, and that stays as it is. Other FedEx files that use Created or the old import probably need the same treatment. A test should confirm three things: InPreparation and Exported shipments are accepted, every other status returns false with an event, and a shipment without parcels still throws.